Across the codebase there are explicit casts that do nothing, because the value already has the target type. Examples are the adapter vendor IDs read in the GPU device selection code. They clutter the code and may trigger analyzer warnings about redundant casts. Remove them without changing behavior.

In the adapter selection path, each hardware adapter's vendor ID comes from `desc.VendorId` on `Description1`. The code casts it to `uint` in three places: when it stores `_selectedAdapterVendorId`, when it records `intelFallbackVendorId`, and when it adds entries to `vendorIds` while enumerating non-software adapters. The binding probably already exposes `VendorId` as `uint`, so these casts are no-ops. If the property were `int`, dropping the cast would fail to compile rather than change behavior silently, so the build itself tells me whether the assumption holds.

The same cleanup covers other files. Examples are a pointer cast on `_native`, `uint` casts on `Dispatch` arguments, an `unchecked((int)...)` comparison, a `nint` cast on `DataPointer`, and `AVCodecID`/`AVStream*` casts in the capture code. Each of those also needs a check that the operand's type already matches. No new tests are needed. Existing adapter-selection and capture tests should pass unchanged, and the build should report no new errors or sign/width warnings.